The department entry-mode enum has been reduced to three modes: a plain POS screen, an entity screen (tables, captains and the like) and a customer-first flow. The old names are gone. The workflow bundle catalog still seeds departments with the old names, so it no longer builds. Every bundle department needs to map to the matching new mode. Dine-in and captain should open an entity screen, takeaway and aggregator orders should go straight to POS, and delivery should start from customers. Then departments created from a workflow bundle behave the same way as other departments.

The catalog builds one department row per workflow bundle, and each row carries a DepartmentEntryMode. Today it uses Table for dine-in and captain, None for takeaway, and CustomerRequired for delivery. The shared Bundle helper picks CustomerRequired when the customer flag is set and None otherwise. The aggregator bundle takes the helper's department and then uses a `with` expression to force EntryMode back to None. Elsewhere the enum has moved to Pos, EntityScreen and Customers. TenantInitializer now seeds Pos where it used PickTypeAndCreate. DepartmentUsability keys its permission check on Customers and its drawable-screen check on EntityScreen. GetMyDepartmentsQueryHandler looks for EntityScreen when it decides whether screen ids are needed. This file is the remaining place that still names the retired members.

The mapping follows what each old mode meant, not a literal rename. Table was about picking a table from a floor or entity screen, so dine-in and captain become EntityScreen. Dine-in already ships FloorScreen, and captain requires the captain and table entity types. None meant the department opens straight into ordering, which is what Pos is now. TenantInitializer uses Pos as its default for the same reason. CustomerRequired becomes Customers for delivery and for the helper's customer branch. I considered keeping old names as enum aliases so this file could stay untouched. That would let ambiguous names such as None and Table live on next to the new ones and work against the point of collapsing the enum. I'd rather fix the callers.

The new modes carry real behaviour, so I need to check the edge cases. DepartmentUsability gives Customers a "customers:view" permission requirement. Every bundle department seeded as Customers will therefore be hidden or flagged for users without that permission. That is probably what delivery wants, but it is worth confirming with whoever seeds roles. EntityScreen departments report NoEntityScreen when no drawable screen is attached. Dine-in has a screen in its bundle. For captain the screen argument needs a look: if it has none, the department will show as unusable until a screen is assigned.

The aggregator case deserves care. The helper is called with the customer flag set to true, so its default would now be Customers. The explicit `with` override has to stay and has to say Pos. Otherwise aggregator orders would suddenly demand a customer and the customers permission. I keep that override and change only the member name. The summary comment above Bundle still talks about the entry mode being None. It probably wants rewording to Pos, but that is cosmetic and I'll check it while I'm there.

Other places likely to still use the old names: persisted data, migrations or value converters if the enum is stored as a string or by ordinal, and any frontend that switches on entry-mode names. Those need a search. If the ordinals shifted, existing tenant rows may need a data migration. That is outside this file but must not be forgotten.

A test should pin down the entry mode of each catalog bundle's department: dine-in and captain are EntityScreen, takeaway and aggregator are Pos, delivery is Customers. It should also cover the Bundle helper directly: customer true gives Customers, customer false gives Pos. The aggregator test guards the override specifically. A second test could run each bundle's department through DepartmentUsability with a user who lacks "customers:view". Only the Customers departments should report the missing permission.